In the main form's designer code, the top-level menu that the user sees as "Tools" (it holds the Extract All command) is backed by a field called `editToolStripMenuItem`. The name is misleading. Anyone reading or maintaining the form expects an Edit menu and can't easily find the Tools menu by name. The field should be named after what it is, so that the code and the designer agree with the visible UI. The menu's caption, position, size and contents must stay exactly as they are.

The form builds its menu strip from `fileToolStripMenuItem`, then `editToolStripMenuItem`, then `mnuOptions`, `helpToolStripMenuItem`, `mnutxtRename` and further items. The second entry's text is "&Tools", and its only drop-down item is `mnuExtractAll`. So the field name `editToolStripMenuItem` and its `Name` string are probably left over from an Edit menu that was later relabelled without being renamed. The mismatch is purely cosmetic at runtime, but it misleads anyone searching the code for the Tools menu.

I'll rename it to `toolsToolStripMenuItem`, which follows the designer's default naming for a menu captioned "Tools". That keeps it consistent with `fileToolStripMenuItem` and `helpToolStripMenuItem`. I could use the `mnu` prefix like `mnuOptions` and `mnuExtractAll`, but the other top-level containers use the designer style, so I'll stay with that. The rename has to be applied everywhere the designer file touches the field. That means the constructor allocation in InitializeComponent, the `menuStrip.Items.AddRange` array, the property block (DropDownItems, Name, Size, Text, plus the section comment), and the private field declaration. The `Name` property string should change to "toolsToolStripMenuItem" too, so the designer serializes it consistently. The text "&Tools", the size (48, 23) and the item order all stay the same.

The main risk is other code that refers to `editToolStripMenuItem` by field or looks it up by its `Name` string, for example in the form's code-behind or in a Controls/Items lookup. That still needs a look across the project before I can call the rename complete. If there is a .resx entry keyed on the old name, that needs checking too, though menu items usually don't have one. A leftover reference would show up as a compile error, but a lookup by string would fail silently.

I don't think this needs a dedicated test, because behaviour doesn't change. A build confirms that no stale field reference remains. A quick check that the menu strip still shows "Tools" in second position, with Extract All beneath it and still firing its handler, is enough.